When no long time pattern is configured, times formatted with milliseconds come out wrong. Instead of a regional time like "10:30:15.123", they lose the hours, minutes and seconds. The millisecond format should fall back to the current culture's long time pattern so that timestamps stay readable.

Right now MillisecondFormat is built from LongTimeFormat with ".fff" appended. When UpdateDateTimeFormatSetting leaves the long time pattern empty, that yields just ".fff", so anything using ToLongTime(withMs: true) prints only the fractional part. An empty long time setting probably means "use the regional default" elsewhere in the helper, so the millisecond variant should honour the same convention. I'll check for a null or whitespace LongTimeFormat and use DateTimeFormatInfo.CurrentInfo.LongTimePattern in that case. MillisecondWithoutTTFormat, LongDateTimeFormat and LongDateTimeMsFormat have the same shape and probably the same gap, but I'm keeping this fix to MillisecondFormat and will look at those separately.

The test sets "ru" with an empty long time pattern and formats a fixed DateTime with 123 ms. It compares against time.ToLongTimeString() + ".123", so it doesn't depend on the culture of the machine running it. That pins down both the fallback to the regional pattern and that the milliseconds are appended correctly.